When the server request for a player's team or equipment fails, the player's current data gets overwritten with whatever the callback receives, which can wipe out the team or equipment. A failed request should leave the existing data as it is.

Right now both GetEquipo and GetEquipamiento assign the received object to _jugador unconditionally, even when the ErrorRedBase reports a failure. On an error the object passed in is probably null or incomplete. That means a network hiccup can erase the player's equipo or equipamiento. The follow-up logic, ActualizarEquipados in one case and SetState(Item.State.Bought) in the other, then runs on that bad data or is skipped entirely.

The fix is to make each assignment conditional on error.isOK and leave the rest of each callback alone. The existing null check on _jugador.equipamiento still runs afterward against whatever value is kept. I don't want an early return here, because the refresh of equipped items should still run against the previous data. A test should fail each request and confirm the earlier team and equipment remain, and also check that a successful response still replaces them.